The error-correction command service file has a using block that has drifted. It imports namespaces that are probably stale or missing, and the project is being brought back to a clean build. The file's using directives should name only namespaces it actually needs, so it compiles again without ambiguity.

Today this command service file imports a cluster of namespaces that it probably no longer uses, or that may no longer exist under those names. These include IRPDataLayer.Standard.Dao.Util and the ErrorCorrection Service.Common and Service.Validation namespaces. It also pulls in three datatable sub-namespaces under Utility.Standard.Dto. Two of them differ only in casing: irp.datatable and IRP.datatable. Sibling files in the same layer carry the same stale imports, so the fix is a sweep across several files rather than a change to this one file. Elsewhere in that sweep, the Constants imports become using static, and a few type names get explicit aliases.

For this file I only drop directives. I keep the remaining ErrorCorrection ICommand, Service ICommand/IQuery and Dto/Vo imports as they are, and I add no aliases here. Before removing each namespace, I still need to check that no type in this file resolves only through it. The test that matters is a clean compile of the file with no new ambiguous-reference errors, and an unchanged public surface.